In the Beggs–Brill correlation, the downhill liquid-holdup correction for inclined flow uses a fixed constant instead of the angle term. Because of this, downhill holdup does not respond to elevation angle. It should vary with angle in the same way the uphill segregated and intermittent corrections already do.

Right now SpecialA and SpecialB are each built as 1 plus their coefficient (pwa, pwi) times the angle bracket: sin(1.8·ElevationAngle) minus 0.333 times that sine raised to POWER. SpecialC, the downhill factor, is instead 1 + 0.3·pwd. The 0.3 takes the place of the bracket, so the downhill correction is the same at every inclination. That is why downhill holdup ignores the angle. The fix is to give pwd the same bracket that the other two factors use. Changing the 0.3 to some other number would still leave the factor flat in angle, so that is not an option.

At zero angle the bracket is zero, so SpecialC falls to 1. The existing comment says that at 50° the bracket evaluates to 0.667. That value does not depend on POWER, so the comment also holds for the downhill case. I also need to check where the pwd coefficient is set, and whether any selection logic for downhill flow depends on the old constant. A test should show SpecialC equals 1 at zero angle, that downhill holdup changes between two different angles, and that it matches hand-computed values.